The row-picture test only checks image sizes, so it cannot catch the product-picture viewer opening with a blank frame. Under Mono this is what happens: when the frame is the same size as the picture, the viewer draws nothing even though its image is set. The test should fail when the viewer shows nothing and pass when the picture actually appears. It should use a picture large and distinctive enough that the colour on screen can be checked reliably.

Today the test saves a blank 40×30 bitmap as AB-1.jpg, waits for PictureBox1 to load it, and opens the ImageViewer through a reflected OnClick. It then asserts only that the viewer's Image has the same size. That passes even when the viewer's picture box paints nothing. The viewer's Load sets picImage.Image to the caller's image and sizes ClientSize to the image, capped by the working area. Mono probably does not draw the shared image in a frame of exactly that size. The fix in the viewer is to show a copy, a new Bitmap made from Image. The test has to prove the pixels really reach the screen.

I will fill a 300×200 picture with red, so a JPEG still gives a clearly red centre and the frame is big enough to sample. Inside the Answer handler I pump messages so the dialog paints. Then I find its PictureBox, copy one screen pixel at the box's centre with CopyFromScreen, and close the dialog. Outside the UI block I assert R is above 200 and G is below 60. These thresholds allow for JPEG loss while ruling out the blank white or grey a failed paint leaves. The size checks move to 300×200. One caveat: a screen grab depends on the window being visible and on top. A single Pump before sampling may be fragile, so this is worth watching.